Choosing the local copy of a story A save and then deleting it can still leave a story A save behind, so the game behaves as though one exists. After a delete, no save should remain for story A. The player asked for it to be gone, and a leftover save could be loaded later.

ClearSave deletes the version 2 game key and the four per-variant Ink keys. But the "Save to playerprefs" and "Load from playerprefs" buttons write data that does not match those keys. They store the game JSON as plain text under the version 2 key. They store the Ink JSON, also as plain text, under the bare KeySaveInkDataV2 plus player id, with no story suffix. That Ink entry is probably never removed by ClearSave. It is also probably not in the gzip+base64 form that the local-save path expects. I would rather make these writers match the real layout than teach ClearSave about a stray key. So both buttons should store gzip+base64, and the Ink should go under story A's suffixed key, using ConvertJsonToGzipBase64 on the load side. Their doc comments need updating to say this.

A test in Game.Tests should pin down the outcome. It boots, starts StoryA in Chiasso, fetches the local save, chooses the local copy through ChooseSaveGame(true), calls ClearSave, and asserts that IsThereASaveGame(GameStoryType.A) is false. I still need to check how the save check and ClearSave decide which keys count as a save.